The configuration wizard code is hard to follow because it is full of bare numbers and misleading names. Observers are registered with plain indices, the generic actuator manufacturer is the literal 99, the pressure unit codes written to the device are unexplained 6, 7, 10 and 12, and the parameter of setActuatorSizeCombo is called ActModel although it selects by manufacturer. I want these spots to read by meaning, so that a maintainer can tell what each value stands for. The values sent to the device and the wizard's behaviour must not change.

Today the connection setup registers two observers for c_sVarPORT_1_PRESSURE and c_sVarPORT_2_PRESSURE with indices 3 and 4, and only a comment says which port each one is. The manufacturer write falls back to 99 in its default branch. The model write maps manufacturer 7 and 99 to model 105. The pressure unit write turns combo indices 0 to 3 into the unit codes 6, 7, 10 and 12 and uses 6 as the default. setActuatorSizeCombo takes a parameter named ActModel, but it switches on the selected manufacturer to fill comboBoxActModel, so the name misleads. Nothing here is broken. The cost is that every literal has to be decoded by hand, and the same 99 appears in two methods that have to agree with each other.

I will replace each literal with a name: eIndex.PressurePort1 and PressurePort2 for the observer indices, ciGeneric for 99, and ciPSI, ciBAR, ciKGF and ciKpa for the unit codes. I will also rename the parameter to SelectedManufacturer. This matches the cleanup going on in the neighbouring files, such as the degF and degC temperature codes, the ciI_GAIN and ciP_GAIN_MULT constants replacing bare 2029 and 2186, and the renamed flags and area field. I am choosing constants over comments because a constant keeps the two uses of 99 tied together. A comment would do nothing to stop them drifting apart.

There are a few edge cases. `case ciGeneric:` compiles only if ciGeneric is a true compile-time constant whose type fits the switch. It is also assigned to TheVar, which is probably a short, so it should be a const int or short holding 99, which converts implicitly. The unit constants must be exactly 6, 7, 10 and 12, and the enum members must be exactly 3 and 4. The observer callback probably dispatches on these indices, so that dispatch still needs a look, and ideally it should use the same enum members. Renaming the parameter is a local change, because callers pass it by position.

A test should pin down the values actually written. The default manufacturer write should still send 99. Manufacturer 7 and the generic manufacturer should both still give model 105. Each pressure-units combo index, and the out-of-range default, should produce the same code and stroke length unit as before ("in" for PSI, "mm" otherwise). The two pressure observers should still be registered with indices 3 and 4, so their value updates reach the right handlers.